The analytics context providers that track the signed-in customer all repeat the same plumbing. These are the policy info, customer info and recommendations providers. Each one null-checks and stores the session data store, subscribes to one bus event plus LogoutSuccessEvent, and removes its keys on logout. The policy info provider is a clear case: its wiring and its two-key cleanup are hand-written again. I want these providers to share that lifecycle, so each one only states which event it listens to, which keys it owns and how it fills them. Behaviour must stay exactly as it is today.

PolicyInfoAnalyticsContextProvider implements IAnalyticsContextProvider directly. AttachToBus throws on a null bus and returns a CompositeDisposable of two subscriptions. One is CustomerRetrievalSuccessEvent, routed to OnCustomerRetrieved. The other is LogoutSuccessEvent, routed to OnLogout. OnCustomerRetrieved behaves in one of two ways. If the products are null, it removes PolicyCountKey and ProductTypesKey through RemovePolicyInfo. Otherwise it writes the count and the distinct, ordinal-sorted product types joined with a comma. The customer info and recommendations providers follow the same pattern: one event, the same logout subscription, and removal of their keys. Besides the event and the keys, the only thing that really differs between them is the event handler.

I'll pull the shared part into an abstract generic base, EventAnalyticsContextProvider<TEvent>. Its constructor takes the session data store and a params list of keys it owns. It exposes SessionDataStore to subclasses and implements AttachToBus by connecting TEvent to an abstract OnEvent and logout to RemoveData. RemoveData walks the keys and removes each one. I prefer this to a helper or extension method. A helper would still leave every provider repeating the AttachToBus shape and the constructor null-check. With the base class, the key list is declared once, so the logout cleanup can't drift from the removal a provider does when its event brings no data. For this provider, the constructor passes both keys. OnCustomerRetrieved becomes the OnEvent override, the null-products branch calls RemoveData, and the writes go through SessionDataStore. The private field, OnLogout, RemovePolicyInfo and the now-unused usings go away.

Edge cases to keep in mind. A null event or null Customer still falls into the null-products branch, as it does now. The base removes keys in the order they are passed, which matches the current order of count then types. The null-store guard keeps the same exception and parameter name. The null-bus check in AttachToBus moves into the base unchanged.

A test should pin the following for this provider. Retrieval with products writes the count and the sorted, distinct types. Null products remove both keys. Logout removes both keys. Constructing with a null store throws ArgumentNullException. Disposing the attachment should stop both subscriptions. The same tests apply to the other two providers, which I'm converting at the same time. I still need to check how the providers are registered, but constructor signatures don't change, so registration probably needs nothing.